In the Move Jobs form, clicking the Move column header on the job grid does not reliably sort the ticked jobs together. Users want one click on that header to put the ticked jobs first and a second click to put them last, with the sort arrow showing the direction. Ticking another box afterwards should not reshuffle the rows, so the list stays where the user is looking.

The handler jobSelectionDataGridCellClicked is wired to the grid's CellClick event. It checks for RowIndex -1 and the Move column index to detect a header click, then sorts. CellClick is a general cell event, and a header click probably arrives there in a way that fights with the grid's own header sorting, or does not arrive the way the check expects. The grid already has ColumnHeaderMouseClick, which fires only for header clicks and passes a DataGridViewCellMouseEventArgs. I will subscribe to that event and change the handler's parameter type to match. The existing RowIndex and ColumnIndex check still compiles and still makes sense, so the sorting body can stay as it is. I will not replace this with a sort mode on the column, because the handler already owns the ordering and the sort glyph.

A test should open the loaded page and switch to "Closed". It should tick a row, then raise OnColumnHeaderMouseClick on the Move column through reflection. After the first click, the ticked rows should come first and the glyph should read Descending. Ticking another row afterwards must leave the JobNum order unchanged. A second click should move the ticked rows to the end.